The Icon property on these templates declares its designer editor as AlfaPropGridEditorTypes.DropDownList. That editor type is now named etDropDownList, so the attribute should point to the current member. Icons should still be picked from a drop-down list in the property grid.

The Picture member carries an AlfaDMember attribute whose DesignEditorType is AlfaPropGridEditorTypes.DropDownList. The editor-type enumeration now gives this entry as etDropDownList. The same rename shows up in other templates, and some neighbouring members are also being moved to names such as TextEdit and MultiSelection. I am leaving the other attribute arguments as they are: caption "Icon", name "Picture", HasPicture, EditStyle "DropDown", IsEditable and the 22x22 description. The only thing I change is which enum member the editor type refers to.

I could add an alias in the enum so the old name keeps compiling. I would rather point every reference at the current name than keep two names for one editor. The enum probably has more references elsewhere, so I still need to search the project for DropDownList and for the other old member names. A test or a simple build should confirm that the project compiles and that the Icon property still opens as a drop-down list in the designer.